The communication class is full of redundant noise that makes it harder to read and review. Strings get `.ToString()` called on them, responses are cast to `IDisposable` just to call `Dispose`, `TRijndael` is written with its full namespace inside that same namespace, an unused `DataSet` is built every time the config is read, and an SSL policy enum is checked by comparing its text. The code should be plain and idiomatic, and its behaviour must not change: the same config values, the same request URLs and the same status messages. Sibling GUI and config files should get the same tidy-up.

The class reads `configuracao.xml` in `lerTempo` with an `XmlTextReader`. On each text node it checks the current `tag` against "senhaPlugin", "tempo", "pagina" and "paginaReceiver". It then fills `senha`, `Tempo` (the value times 300), `pagina` and `paginaReceiver`. Every comparison calls `tag.ToString()` and every assignment calls `textReader.Value.ToString()`, although both are already strings. The method also creates a `DataSet myconf` that nothing in it uses. The same pattern appears elsewhere in the file: `myCurrentStatus`, the hex-pair loop feeding `Convert.ToByte(aux.ToString())`, the login routine that builds `Cod_Es`, `User`, `PostRetorno` and the request URL, and the certificate callback, which tests `sslPolicyErrors.ToString() != "None"`.

None of this is a bug as such. It is noise, and it hides what the code does. A reader has to stop and ask whether `tag` or `senha` is some non-string type, or whether the `IDisposable` cast means `Dispose` is hidden. The work is removing that doubt without changing what runs. I drop the redundant `ToString()` calls and compare `tag` directly. I compare the enum with `SslPolicyErrors.None`. I write `TRijndael` without the `Comunicação.` prefix, since the class already lives in `dorderen.Comunicação`. In `enviaCmdSite` I rename the parameter to `t` and drop the local copy `int t = vl`.

The edge cases are where "no behaviour change" needs checking. `x.ToString()` on a null string throws, while `x == "pagina"` just returns false and concatenating null yields an empty piece. So the refactor only differs when `tag`, `msg` or `pagina` is null. On a text node `textReader.Value` is a string, and `senha.Substring(0, 5)` still throws on null or on fewer than five characters, as before. For the enum, `SslPolicyErrors` is a flags type whose zero value is `None`. Comparing with `None` matches the old string test. `Convert.ToByte(aux)` parses the same string it parsed before.

`myResponse.Dispose()` without the cast compiles only if the response type exposes a public `Dispose` on the framework version the project targets. I believe `WebResponse` does on current frameworks, but I need to confirm the target before relying on it. Otherwise the explicit cast has to stay. The order of calls is kept exactly. `Dispose` then `Close` stays in that order, and in the other communication class `Close` still comes before `Dispose`. Changing ordering is outside this cleanup.

The same tidy-up goes into the sibling files so the codebase reads consistently. That covers the password form and GUI config readers comparing `tag`, the log writer building `data_hora_log` and `arqlog`, and the directory builder dropping the `(int)` cast on `GetLength`. It also covers the config writer assigning `txt_ipServidor.Text` and `strKey`, and the version label. In one GUI reader the `(string)senha` round-trip through a temporary collapses to `senha = senha.TrimEnd('\0')`.

Since the goal is equivalence, a test should pin down observable outputs rather than the new syntax. Feed `lerTempo` a fixture config and assert that `Tempo`, `pagina` and `paginaReceiver` come out as before. In particular, `Tempo` must still be the parsed integer times 300. Assert that the query string built for the site is unchanged for a given `senha`. Assert that the certificate callback still reports an error exactly when `sslPolicyErrors` is not `None`. Finally, assert that a log line still has the same date-time prefix and file name.